The import tests cover how levels and phases come across from the other program. They do not yet cover two behaviours of that program that the import relies on. The first is how the wall geometry reads at a given phase once part of the wall is switched off. The second is how envelopes are cut from phases flagged as envelope. If either behaviour drifts, imported projects could quietly get the wrong wall head or toe, or the wrong envelope ranges. I want tests that pin both behaviours down, so that a regression shows up in the import test suite.

The import test class already checks levels, for example that the highest and lowest levels come out as expected with -5 as the minimum. It leans on the other program's model objects, KreaProject, KreaPhase and the wall's ProprietesEcran, but never asserts what those objects report per phase. The import depends on two pieces of that program's logic. One is the wall's top and bottom at a phase, through GetTopWallValueIncludingRehausses and GetBottomWallValueIncludingApprofondissement. The other is the envelope grouping in ProjectPhasageHelper.GetProjectEnveloppes. Nothing in these tests guards what either one returns.

For the wall, I build a small project. The head is at 0, and there are two sections with levels -5 and -10, so the toe is at -10. There is an initial phase 0 and a phase 1 that points back to it through PreviousPhaseID. Phase 1 carries an ActionRehausseEcran with TypeModif set to Desactivation, covering -5 down to -10. The expectation is that at phase 1 the head stays at 0 and the toe rises to -5. Switching off the bottom part should move only the bottom. A top of -5 or any other change at the head would mean the deactivation is being read as acting on the head. I put the phases into Phasage.Phases after the action is attached. That probably matters for how the phase chain resolves, and the helpers still need a look on that point.

For the envelopes, I use four phases numbered 0 to 3, chained through PreviousPhaseID. Only phase 2 is flagged Enveloppe, so it is the phase just before the last. KreaPhasageProvider imports the flags this way, so this is the case I care about. I expect two envelopes, (1, 2) and (3, 3). So the initial phase is left out, the flagged phase closes the first envelope, and the last phase forms its own envelope. A grouping that folds phase 3 into the first envelope, or drops it, would be exactly the regression I want this test to catch. I compare the start and end phase numbers as tuples, so the failure message states the ranges directly.

These tests only add checks. No production code changes for them. The existing PhaseLocator service locator stays as it is. Both tests construct KreaProject with ProjectOptions and a null second argument, in line with the other tests in the class.